In this scrolling/masked container, the two properties that report which child item sits at the top edge of the visible mask, and which one sits at its bottom edge, look at the wrong set of objects. They should find the scrollable items held in the inner content object, measured against the mask position. Callers that use them to scroll to or track the edge item currently get wrong results.

Both getters work on the container's own Children. The top one keeps children whose Y is at or past MaskLocation.Y and returns the first, in Children order, with the smallest gap. The bottom one does the same with Area.Bottom measured against MaskLocation.Y + Height. Both return null when there are no children or none qualify. The real items probably live under the inner content object _OContent, which the mask scrolls over, so the container's direct Children is probably just that content panel plus any chrome. The answer is then the panel itself or null, never an item. MaskLocation is probably expressed in the content's coordinate space, which is another reason to compare it against the content's children and not the container's.

I'll point all four steps of each getter at _OContent.Children: the empty check, the filter, the Min, and the FirstOrDefault. I won't make the container's Children forward to the content, because that would change every other caller of Children. Ties still go to the first match in order, and the null results stay the same. The setters still need a look to confirm they agree with the getters. A test should fill the content with several items, move the mask, and check that the top getter returns the item with the smallest Y at or below MaskLocation.Y. The bottom getter should return the item whose bottom is closest at or beyond the mask's lower edge. Neither should ever return the content panel, and both should return null for empty content.